Once the Galaxy message processor has been woken for the first time, it never blocks again. Its signal is never reset, so after the first message it spins around its loop, using CPU even when no messages arrive. It also accepts only SIA messages and sends them through the old Milestone manager. The messages now come from the listener processes in their own type, and events to Milestone now go through a separate sender. The processor should take those messages, forward each parsed one to Milestone, and sleep until the next message is signalled.

Right now `GalaxyMessageProcessor` holds a `ConcurrentQueue<SIAMessage>` and a `ManualResetEvent`. `Run` drains the queue: it parses each message, sends it through `MilestoneManager.Instance.SendMessageToMilestone`, and logs and skips any failure. Then it calls `WaitOne` on the event. Nothing in the processor ever resets that event, and the comment there admits it. So after the first signal, `WaitOne` returns at once every time and the loop busy-spins on an empty queue.

I could call `Reset` inside `Run`, but that places a race between draining and resetting inside the processor. A set that arrives at the wrong moment could be wiped out. I would rather let the listener process own a handle that resets itself when it releases a waiter. The processor then only needs the `EventWaitHandle` base type, so the constructor and property widen to that. With a self-resetting handle, a message enqueued after the drain leaves the handle set. The next `WaitOne` passes straight through and the message is picked up, so no wakeup is lost. Several signals may fold into one wakeup, but the inner `while (!SharedQueue.IsEmpty)` drains everything. If a caller still passes a manual-reset handle, the spin comes back. The construction sites probably need a look to confirm they hand over the process's auto-resetting handle.

The queue's element type changes to the process message type. That type needs `Parse(out string error)`, and the new sender needs a `SendMessageToMilestone(string, Item, message)` overload. Both should be checked.

A test should pin down several things. One enqueue plus one signal gives exactly one send. `Run` then blocks instead of looping. A message enqueued during processing still gets delivered. A parse failure is logged and the next message is still handled.